Several methods in the MathRegion control use short local names that are hard to read: `uu`, `tmpReg`, `fs`, `ii`, `temp`, `su`, `f1`. A reader has to trace each one back to its assignment to learn what it holds. This slows review and makes mistakes more likely in code that is already dense: caret placement, unit handling, trial pastes and region conversion. I want these locals to have names that say what they hold. Where a temporary exists only to be passed on once, it can go. Behaviour must stay exactly the same. This is a readability cleanup only.

The control has grown a set of cryptic locals. In the double-click unit path, `uu` holds either the current numeric units or `this.Units`, and is then passed to `RequestEntryInfo`. In the paste path, `tmpReg` is a clone of the region that gets the command applied, is pre-painted and is drawn. Its only purpose is to throw before the real region is touched. In the conversion to a text region, `fs` caches `FontHeight` beside locals that already have clear names: `textColor`, `backColor` and `border`. Elsewhere, `ii` builds the extended input list, `temp` is the user-form conversion of `final` used for caret placement, and `su` records whether the units must be divided into the input.

None of this is a bug. The cost is comprehension. `su` is the worst case. It decides both the length of `finalEquation` and whether a trailing "/" operator is written, yet the name says nothing. The comment above it already explains the intent: a single nonlinear unit with a backward relation uses that relation, otherwise the input is divided by the units. So `divideByUnits` names exactly what the flag means.

I am choosing names from the code's own vocabulary. `units` matches `this.Units`. `trial` matches the comment about "a trial paste on a clone". `fontHeight` matches the neighbouring cached style locals. `input` matches `this.Input`. `user` matches `TermsConverter.ToUser` and the comment that caret positions are "measured in user form".

I could extract helpers or add comments instead. That would widen the change for no gain, because the comments are already there and the names are the weak part. For `f1` in the `OptimizationType.None` branch, the array is used only as the argument to `UpdateResult`, so I am inlining it rather than naming it. The line gets long, but the data flow is the same.

I need to check for shadowing. There is a local named `input` in the `MergeWithCustomUnits`-style method near `finalEquation`, so the new `input` in the method that extends `this.Input` must not clash with a parameter or another local in the same scope. I'll confirm that method has no `input` parameter. The same goes for `units`, `user` and `trial` in their methods.

The assignment-within-condition `if (divideByUnits = val == null)` keeps its existing form and precedence. It assigns the comparison result and then tests it, so renaming does not change evaluation. Evaluation order inside the inlined `UpdateResult` call is also unchanged: preprocessing still runs before the update, with the same `store`.

Nothing outside these methods refers to these locals, so no other files need to change. No new behaviour needs testing. The existing tests are the safety net, and they should cover the following:

- Double-clicking a unit-annotated result still offers the numeric units when the answer is numerically optimized.
- A failing paste still leaves the region untouched.
- Conversion to text preserves font height and colours.
- Caret placement after insertion still lands on strings, functions and unit or absolute prefixes correctly.
- Unit merging still appends "/" only when no backward relation applies.

A clean build and passing tests are enough to confirm the change.